The scan page's image sync misbehaves in several ways. Picking the same material under a different document number does not refresh the view. Deleting an image that has no server-side id fails. A file whose delete fails is uploaded again anyway. The save routines report success even when deletes or uploads fail, so the user is never told. Newly scanned images can also be recorded under the wrong document number.

I want four things:
- A selection counts as new when either the material or the document changes.
- Failed deletes are never re-sent.
- Any delete or upload failure makes the save report failure, with a per-file message.
- New images carry the current document's number.

The selection handler compares only `XM2` (the material id) against `m_strPreCLID` and returns early on a match. Two rows with the same material id but different `DJBH` values look identical to it, so switching documents leaves the old images on screen. The fix is to return early only when both the id and the document number match, using `m_strPreDJBH`. I still need to confirm that `m_strPreDJBH` is assigned alongside `m_strPreCLID` further down the handler. Otherwise the comparison would always use a stale or empty value.

The first save routine walks `m_lsPFM` and makes two passes over each image list.

The delete pass looks at entries that have both `NeedUpLoad` and `DeleteFlag` set, and always calls `DelFileImageWithImgid`. An image that was scanned locally and never uploaded probably has an empty `IMGID`, so that call cannot succeed for it. For those entries I want to fall back to `DelFileImageWithFileName`, passing the manager's `DJBH`, the entry's `CLID` and the bare file name. When there is an id, deleting by id remains the better choice, because the local name may not match what the server holds. Choosing per entry on `IsNullOrEmpty(IMGID)` keeps that preference and still covers local-only files.

The upload pass checks only `NeedUpLoad`. An entry whose delete failed keeps both flags, so it falls through and gets saved: the user asked to remove it and it is uploaded instead. Adding `!DeleteFlag` to the upload condition makes that pass skip such entries. The second routine has the same two-pass shape and the same flaw in its upload loop, so it needs the same guard.

On error reporting, the first routine ignores both delete and upload failures and returns true. The second already gathers delete failures into a local `strErrorMsg` and copies it to `m_strErrorMsg`, yet it also returns true. I want both routines to build a message with one line per failed file, for deletes and uploads alike. Each should store that message in `m_strErrorMsg` and return `string.IsNullOrEmpty(strErrorMsg)`. Collecting failures, rather than stopping at the first one, keeps one bad file from blocking the rest.

Because the first routine now sets `m_strErrorMsg` whenever it gets past its early `return false` and through the image lists, a clean run also clears any message left from an earlier failure. The comments in both routines that describe the old behaviour have to be reworded.

Callers of these routines will now see false in cases that used to pass. I need to look at each call site to check that it shows `m_strErrorMsg`, and that it does not treat false as "nothing was done" and skip work such as refreshing the list.

Where a new `ImageInfo` is built after a scan, `DJBH` comes from a `DJBH` member. Everything else on the page keys images by `m_LocalPathFileManage`, so I will take the document number from `m_LocalPathFileManage.DJBH`. That way the record matches the folder it lives in, even if the other value has drifted.

Tests should pin down these cases:
- Selecting the same material under a different document reloads the images, while selecting the identical pair does nothing.
- A marked entry with no `IMGID` is deleted by file name, and one with an id is deleted by id.
- A failed delete leaves the entry in place, is not uploaded, and produces a "删除出错" line and a false return.
- A failed upload produces an "上传出错" line and a false return.
- A fully successful save returns true with an empty `m_strErrorMsg`.
- A freshly scanned image records the local manager's document number.